Members whose email address contains a plus sign, such as nina+gym@example.com, cannot reliably sign up and log in through the app. The address should reach the back end exactly as typed, so that the confirmation email works and the member can then log in with that same address. Plus addresses are common, and these members currently lose access.

Today the registration test signs up with a plain address, nina@example.com. It only checks that the app shows "Successful registration" and leaves the "Create an account" screen, and that an unconfirmed login through api/Login returns "Email confirmation requiered.". Nothing covers an address with a plus sign, and nothing follows the confirmation through to a real login. My guess is that somewhere in the app the email goes into a query string without escaping. The back end would then read the "+" as a space and store a different address from the one the member types at login. I want the app to escape the value rather than strip or reject the plus. The address is valid and has to round-trip unchanged, and "@" and "&" need the same escaping.

I'll switch the app test to nina+gym@example.com and keep the unconfirmed-login check. The test then takes the last message body from the back end's test/outbox, opens that confirmation link, logs in with the plus address and expects "Manage". This tests the whole path from the screen through confirmation. Settings also calls account/Register directly, so I'll check that path with an address encoded as %2B, including confirmation, login and deactivation.